The Android client has magic numbers and raw casts in many places. Activity request codes are literal integers: 2222 for pairing, 1 for picking a file, 5 for the signature screen. A glyph code is repeated even though a named icon id already exists. API-level checks cast `SdkInt` to int and compare it with bare numbers such as 23 and 26. This makes it hard to see which result handler a launch belongs to, and easy for two values to drift apart. Please replace these with the existing named values and typed version comparisons. Behaviour must not change.

Right now, when `AppContext.State` is `NotPaired`, the list view starts `PairActivity` with the literal request code 2222. The comment beside it calls this "app not yet initialized", which doesn't match the state being checked. The field views do the same with 1 for the file/camera picker and 5 for the signature activity. These numbers have to match whatever `OnActivityResult` compares against, and nothing ties the two ends together. I want every launch site to use the named constants on the receiving side: `MainActivity.PAIR_UNPAIR_REQUEST`, `DetailFragment.PickFileActivityRequest` and `DetailFragment.SignatureActivityRequest`. Before relying on them, I need to confirm they hold 2222, 1 and 5, or whatever value the handlers actually test. Otherwise the pairing or photo result would silently stop being handled.

The alert icon fallback hard-codes '\uF0F3', and the comment next to it already says it matches `WarningIconId`. So I'll cast `WarningIconId` to char instead of repeating the glyph. This only holds if `WarningIconId` really is that code point and fits in one UTF-16 unit; I'll check its declaration.

For the version checks, I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes` members, since that enum supports the relational operators. That lets me drop the int casts. `< 26` becomes `< BuildVersionCodes.O` and `>= 23` becomes `>= BuildVersionCodes.M`. `O` is 26 and `M` is 23, so the bounds stay exactly the same. The comment in the text-appearance helper still says "below API 23", which remains accurate. The camera intent's action string becomes `MediaStore.ActionImageCapture`, which is the same string. There are probably more literal codes in other files, so I'll search for `StartActivityForResult` calls that use numeric arguments.

For testing, I'd pin down that each request code round-trips: launching pairing, a photo pick and a signature each reach their result branch. I'd also check that an alert with `IconId` 0 still shows the warning glyph in black.